The page table extractor no longer lines up with the base extractor and page classes it builds on. Their members have been given clearer names, but this extractor still calls them by the old ones. It needs to use the current names again so that it builds and reads the same way as the other extractors. Its public behaviour must not change: extracting a page's table, counting rows and cells, and reading cell text should return exactly what they return today. That includes the errors raised when nothing is loaded and the empty string returned for a cell with no text.

Today the extractor overrides `ExtractWithRotation` to load a stream and then resets an offset on `ConfigFlags`. Its public methods check `CurrentDocument`, call `EnsureLoaded`, index into `TextObjects`, and set up the page through `ApplySettings`, `ApplyPageSettings(page, PageSettings)` and `IsRebuildNeeded`. It reads `page.ScaleFactor` into `OcrScale` and `OcrIndex`, and gets cell text through `GetCellEntry` and `GetEntryText`. The shared base and page types now expose these members under different names. The sibling extractors already use the new ones: `Document`, `RegInfo`, `ProcessDeferredProfiles` and a `Pages` property. So this file is the one out of step.

The need is a straight rename, member for member. `ExtractWithRotation` becomes `LoadDocumentFromStream`, and the override still calls the base and then `SetOffset(0L)`, now on `RegInfo`. `CurrentDocument` becomes `Document`, `EnsureLoaded` becomes `ProcessDeferredProfiles`, and `TextObjects` becomes `Pages`. `ApplySettings` becomes `SetupExtractor`. `ApplyPageSettings` with `PageSettings` becomes `ApplyExtractionArea` with `ExtractionAreaInternal`. `IsRebuildNeeded` becomes `IsExtractionAreaDefined`. On the page, `ScaleFactor` becomes `OCRConfidence`, and the cell lookups become `rdz` and `GetCellText`. `rdz` is an unclear name, but it is what the page type offers for fetching a cell entry by row and cell, so I use it as it is. I still need to confirm it takes the same arguments and returns the `CellEntry` this code expects.

I could add compatibility aliases on the base class that forward the old names. That would leave two vocabularies for the same members, and the other extractors have already moved. So I change the call sites. The guard conditions, the order of calls and the string lookup ids stay exactly as they are. The access check at the top of `ExtractTable` keeps the same two-flag condition, read from `RegInfo`. `RebuildRequested` is still set only when the renamed predicate is true, and the custom-columns branch and `BuildCellGrid(false)` are untouched.

The renames carry some meaning I should not get wrong. `OcrScale` is now fed from a property named `OCRConfidence`, and `OcrIndex` is still 1 when that value is greater than 0f and 0 otherwise. That only holds if `OCRConfidence` is the same underlying value that `ScaleFactor` was. The same goes for `IsExtractionAreaDefined` against `IsRebuildNeeded`: it has to return the same thing for the same page, or `RebuildRequested` will be set differently. I need to check both in the base and page types. The cast of `Pages[targetPage]` to `PageData` also depends on `Pages` holding `PageData` items. One sibling builds its `Pages` list from `PageData.CreatePages(Document)`, which suggests this holds, but I should check it for this class's base. Anything else that overrides or calls `ExtractWithRotation` has to move to the new name too, or the override will stop matching.

Tests should pin down behaviour, not names. Each public method should throw `ExtractionException` when no document is loaded. Reloading a stream should reset the offset to 0. `ExtractTable` on a known page should produce the same row and cell counts, cell texts and `CustomColumnsValues` as before. `GetCellText` should return an empty string, never null, for an empty cell.